The form can throw an index-out-of-range error when it copies text box values into AddrMatches, if AddrMatches has fewer entries than the copy expects, for example with a model whose address list is short. It should copy what fits and never crash.

Right now, in two places inside Invoke callbacks, a loop runs ii from 0 to 23 and writes ShowTextBoxes[ii + 77].Text into AddrMatches[ii + 81]. Nothing checks how many entries AddrMatches actually has. If it has fewer than 105, the write goes past the end and throws. That kills the read loop or the UI callback. The other form that copies boxes into AddrMatches at offset i + 4 can fail the same way, so it needs the same guard.

I'll add a bound to each loop condition, ii + 81 < AddrMatches.Count. The loop then stops at the last valid index and doesn't need a try/catch. A short list just means the trailing values are skipped, and a list with 81 or fewer entries means nothing is copied. The ShowTextBoxes side still assumes at least 101 boxes, and that probably deserves its own look. The usings for DALL and Model appear unused, so I'll drop them. A test should feed in a short AddrMatches and check that there is no exception and that the early slots are filled correctly.